The loot screen offers to synthesize an artifact or scroll when the player holds only some of the fragments it needs. Today it asks as soon as each required fragment type is owned at all, even if the synthesis recipe needs more copies than the player has. The player is then prompted and can try a synthesis that cannot succeed. The prompt should appear only when every required fragment is held in at least the count the recipe asks for.

Right now CanThisArtifactBeSynthesis collects only the gids from either the scroll's synthesisMaterialMap or the artifact's synConf. For each gid it looks the fragment up in the user's heroArtFragments and returns false only when it is missing. The doc comment even says counts are not compared. So holding one copy of a fragment that the recipe needs two of still passes. The combiner UI in ArtifactCombiner has the same flaw, because it counts a fragment as ready whenever it is owned. Both need to agree, so I'm fixing that one too by comparing the owned count with the conf's count.

The smallest fix is to record each entry's count next to its gid in a parallel list built in the same loop. Then I switch the foreach to an indexed loop, so I can fail when the fragment is absent or when its owned count is below the needed count. Using >= means having exactly the needed amount qualifies. I could store the conf entries themselves, but scroll and artifact confs are different types, so two int lists keep both branches the same. A test should set a recipe count to 2 while the player holds one, run the loot flow, and assert that no SynthesisArtifact request reaches the server.